LicenseUtils has two ways to get a temporary license file path. The parameterless one returns the same path for two calls in the same second, so files can overwrite each other. Callers should use only the model-specific overload, leaving one clear entry point.

Right now the parameterless GetTemporaryLicenseFile makes sure the temp directory exists. It then formats DateTime.UtcNow with the sortable "s" format, swaps the colons for hyphens so Windows accepts the name, and returns license-{time}.lic under Path.GetTempPath(). Its own comment admits that two calls within the same second produce the same path. That is a quiet way for one temporary license file to overwrite another. The overload that takes a model sits right beside it and starts with the same directory creation. I mean to remove the parameterless version rather than fix it, for example by adding a counter or a GUID, because keeping two near-identical helpers invites callers to pick the weaker one.

Before deleting it, I need to search the project for calls with no arguments. I expect there are none, and the build will confirm it, since any remaining call would fail to compile. The model overload stays exactly as it is. A test should check that the path it returns sits under the temp directory and carries the .lic extension. I still need to check whether two calls with the same model in the same second can also collide.